The shared counter on Class1 that holds how many records the data view currently shows is named str_recordnumber. It is an int, not a string, so the "str_" prefix is misleading, and the underscore style does not match the camelCase used by neighbouring static fields. Anyone reading the main form's export and print guards, or the data form's load code, can easily take it for text. The field should get a clear, conventional name that says what it holds. Behaviour must not change: empty data still blocks export and print, and loaded data still enables them.

Class1 exposes a public static int that the data form sets in two places. It sets it to 0 when there is no parameter set, and to dt.Rows.Count after a table loads. The main form reads it in several handlers: the save/export paths and the print path. Each guard checks that frmdata is non-null, not disposed, and that the count is greater than 0 before raising saveEvent. The field's name, str_recordnumber, suggests a string. That is the whole problem. The logic is correct, and the name just fights the type and the surrounding field names such as nameStr and datetype.

I'll rename it to recordNumber instead of wrapping it in a property or adding a helper like a "has data" check. A property or helper would be tidier, but it widens the change and risks altering semantics. A plain rename keeps the field public static int with the same initial value of 0. Every comparison stays "> 0" and every assignment stays the same. Since it is a public field, the compiler will flag every missed reference, so a rename is mechanical and checkable. I still need to search the whole project, including any string-based reflection or designer references, which the compiler would not catch. Probably there are none.

Touch points are the declaration in Class1, the two assignments in the data form, the six guards in the main form, and the test that asserts the count after a 250-row download. That test should keep asserting 250 against the new name, alongside the grid's row count. This pins down that loading still updates the counter. The reset-to-zero path when par is null is worth keeping covered too, since it is what disables export on an empty view.